The test suite drives the game through a scripted session but only covers races. Nothing checks career missions or the in-run systems around them. Regressions in these areas would go unnoticed: overtake counting and its speed floor, the colour-card target mission, the distance mission, the countdown clock and its ten-second warning, add-time zones, completion rewards and level-ups, boost fuel, camera cycling and mirrors, collision outcomes, and endless-mode crash payouts and best-score keeping. I want end-to-end tests that play these scenarios as a player would and assert what the player should see and keep.

The existing test file has a `RaceTests` class. It builds a `Session`, runs scripted input such as "press btnThrottleG" and "wait 25", and asserts on game state through `Session.Find`, `Session.Game` and friends. Only race behaviour is exercised. The career mission types (`GameType.Miss`, `GameType.Distance`, the card mission) and the shared in-game systems have no coverage at all. I'm adding a second class next to `RaceTests` instead of bolting more cases onto it, because these scenarios share no fixtures with the race ones.

Missions end on conditions rather than at fixed times, so I need a small polling helper, `Until`. It steps the session in 0.1-second waits until a predicate holds or a time budget runs out, then asserts the predicate. That keeps tests from depending on exact frame timing where the outcome is simply "eventually". Where timing itself matters, I still use fixed waits and ranges. Examples are the clock dropping by one or two seconds over "wait 2", cruise speed settling between 134 and 136, and fuel refilling by 0.15 to 0.25 over two seconds. `Until` needs a `Func<bool>`, which comes from `System`, and I'm also adding the `System.Collections.Generic` using alongside the existing ones.

I pick missions by unlocking map flags through session settings such as "STR_MAPLOCKED2=False" and "STR_MAPLOCKED1=False". Where possible I assert `Session.CurrentMap.gameType`, so that a change in map ordering fails loudly instead of silently testing the wrong mode.

For overtakes, the positive case checks several things:
- a pass popup appears on either side;
- "txtMiss" shows the remaining count out of five;
- the mission eventually reads "COMPLETE".

The negative case coasts the car below 80 and confirms `miss` stays zero. The card test raises `targetBlue` to 3 so that yellow, green and blue at one each is not enough. "txtOver" must track whether blue has reached its target, and "txtYellow" should read "DONE".

The rewards test pins down the arithmetic:
- the award is 500;
- total coins are the sum of the component coins plus the award;
- the player's balance is 1000 plus the run's coins, which is probably the starting balance;
- the level goes to 2, with experience carried as 20 minus `upNeedExp[0]`;
- map 0 is complete and map 1 unlocked, and the current map id becomes 1.

A direct `UpPlayerLevel` call with 11+22+5 experience checks multi-level carry: level 3, 5 left over, next need 33.

The clock test sets `passTime` to 12. It expects the `cs` warning to stay off above ten and switch on at ten with red text. The run should then time out as "FAILED" without unlocking map 2.

The add-time test steers into a zone with a brief tilt. It expects a green clock image, the clock counting up, and the colour returning to white after the zone.

Boost runs in endless mode at level 20. It needs full fuel before pressing, speed above 140 with the flame shown, partial fuel during boost, and refill afterwards.

For collisions, I move a pooled `CarAI` ahead of the player. A slightly slower car should cost more than 10 speed without ending the run. A nearly stationary one should end it, show "FAILED", and deactivate that car.

The endless crash test runs past 1000 metres but not 2000 and crashes into a parked car. It expects no award coins, more than 100 coins credited, exactly 10 experience gained, and the best one-score shown and above the seeded 50.

The camera test cycles four views in order. After each step it expects the container to be reparented and zeroed locally. It then toggles mirrors and picks camera 2 from settings, and checks that the back camera appears and the game follows `CameraFollow3`.

No production code changes here. If any assertion fails, that is a real behavioural mismatch to look into.